The shift-mode import test is heavier than it needs to be. It builds, imports and checks a fourth survey section, ZA0023, whose assertion is the same TWD67-to-TWD97 coordinate check already made for ZA0021. Drop that extra section so the test checks each distinct outcome once and stays easy to read. The other checks must stay: the TWD97 result, the ZA0022 offset and label line, and the unchanged ZA0026. The same tidying applies to any single-use test helpers nearby.

Right now TheShiftModesMoveThePointsAndLabelsOfASection writes four surveys (ZA0021, ZA0022, ZA0023, ZA0026) and passes a reference row for each to Import. It then loops over "ZA0021-一段" and "ZA0023-三段" and asserts that each first shape has the vertex (250829.279, 2699794.859). ZA0023's row probably selects mode 3. The comment already states that modes 1 and 3 give the same TWD67-to-TWD97 result, so the second pass through the loop checks the same coordinates again. It adds setup, a file write, an import and a loop without testing anything new in this test.

I'll take ZA0023 out of the file list and the reference rows, and swap the loop for one direct Assert.Contains on the ZA0021 shapefile. The comment about modes 1 and 3 stays, because it explains where the expected numbers come from. The ZA0022 checks stay as they are: the vertex offset by 10.5/-20.25 and the label line "250160.5,2700029.75,0,2-1" in the .lbt. So does the check that ZA0026 keeps (250000, 2700000). These still cover the shifted, offset and untouched outcomes. I should still make sure mode 3 gets its own check somewhere else before I count it as covered. In the GPS tests, DrawingLabels is used only once, so I'll inline its query into that Assert.Contains and delete the helper.